The MAP enum in the utility class carries a tangle of alias members (ENQ, PROGRAMDIR, ROOT, TMP, ffSETUP, SERTIFIKAAT, PAR, ALIAS, DATAMAP, LSDBMAP, STREAMMAP) that duplicate the seven real base folders. Because several names mean the same thing, it is hard to tell at a call site which folder a path resolves against. I want the enum reduced to its seven real members only. All callers, tests included, should use those names, so that every path base reads the same way throughout.

The enum now declares ENQUETEMAP, INTERNALMAP, TEMP, ENQUETEPARAMETERS, GLOBALPARAMETERS, LSDBrootMAP and IDLE, and then a set of aliases that point back at them. For example, ENQ and PROGRAMDIR equal ENQUETEMAP, TMP, ffSETUP and SERTIFIKAAT equal TEMP, PAR equals GLOBALPARAMETERS, and ALIAS, DATAMAP, LSDBMAP and STREAMMAP equal IDLE. The doc comment on GetMAP speaks only in terms of the real names: TEMP and both PARAMETERS bases create their folder on demand, and IDLE returns FN unchanged. Code written as MAP.ALIAS or MAP.ffSETUP hides that behaviour. I could keep the aliases and mark them obsolete, but that keeps the confusion around. Deleting them gives the compiler the job of finding every caller that still needs a rename.

Since each alias has the same underlying value as its target, swapping names changes no behaviour. The test helper's USERSEXCEL load moves from PAR to GLOBALPARAMETERS, and the LABELS.txt and SCOR_LOCAL.txt writes move from ENQ to ENQUETEMAP. The task files follow the same pattern: ENQ becomes ENQUETEMAP, TMP and ffSETUP become TEMP, ROOT becomes LSDBrootMAP, and ALIAS becomes IDLE. DATAMAP, LSDBMAP, STREAMMAP, PROGRAMDIR and SERTIFIKAAT probably have callers elsewhere, and I'll let the build show me where. The existing tests should pass unchanged, which confirms the values resolve as before.